When executing the service throws and its error handler runs, the service-result flag handed to the later "after execute service" and "end" callouts can still hold a stale value. It may be left over from before the failure, or it may be true from an earlier successful step. This affects the synchronous path (ExecuteService_Start/End), the asynchronous begin path (BeginExecuteService_Start) and the end path (EndExecuteService_End). Callouts that run after a failed service execution should always see a failed result, so they don't treat a failed service call as a success.

Right now each service-execution step is wrapped in Step with a named error handler lambda. Inside the step, bServiceResult is assigned from the callout's return value: ExecuteService_Start and then ExecuteService_End in the sync path, BeginExecuteService_Start in the begin path, EndExecuteService_End in the end path. The error lambdas only forward to the matching ErrHdlr callout and return its result. After the step, bServiceResult is passed by ref into PerformTask_After_ExecuteService, BeginPerformTask_After_ExecuteService or EndPerformTask_After_ExecuteService, and also into PerformTask_End and EndPerformTask_End.

The cause is that nothing resets the flag when an exception escapes the step. In the sync case this is sharp. If ExecuteService_Start returns true and ExecuteService_End throws, bServiceResult stays true and the following callouts see success. In the begin and end paths the assignment never completes when the callout throws, so the flag keeps whatever value it had before the step. That is probably its initial value, but I haven't confirmed what it is initialized to, and a failed step should not depend on that.

The simplest fix is to set bServiceResult to false inside each ExecuteService error-handler lambda, before delegating to the ErrHdlr callout. That means turning the expression lambdas into block lambdas that assign and then return the callout's result, so what Step gets back is unchanged. I considered resetting the flag to false before each step and assigning true only on success. That would change behavior when a callout legitimately returns false without throwing, and it would clutter the sequence. Putting the reset in the handler ties it exactly to the failure path. I'm leaving the outer PerformTask_ErrHdlr lambdas alone. By the time they run, the later callouts are being skipped anyway, and the only issue is what those later callouts observe.

One edge case is the handler's return value. If Step uses it to decide whether to continue, execution proceeds to the After_ExecuteService callout with bServiceResult now false. That is the intended signal. If the ErrHdlr callout itself throws, the flag has already been cleared, which is harmless. I'm assuming bServiceResult is a captured local that the lambdas can write to. Since the step bodies already assign it inside lambdas, that holds. No other files need to change.

A test should make ExecuteService_End throw after ExecuteService_Start returns true, and assert that PerformTask_After_ExecuteService receives false. It should also make BeginExecuteService_Start and EndExecuteService_End throw in turn, and check that the corresponding After_ExecuteService callouts, and EndPerformTask_End, see false. Finally, it should confirm that on the non-throwing path the flag still reflects the callout's own return value, both true and false.